Code that works through the generic NanoTrak interface (IGenericNanoTrakBase<T>) can read the device's Status, but it cannot be told when a new status reply arrives. The only option today is polling. I want subscribers to get each status reply as it comes in, already in the status type they asked for. A K-Cube NanoTrak should reach listeners of both the base status type and its own K-Cube status type. This would let UI and other clients react to device updates instead of repeatedly asking for Status.

Right now IGenericNanoTrakBase<T> exposes only a Status getter plus the mode and TIA-range setters. ThorlabsGenericNanoTrakCLI implements it for NanoTrakStatus, and KCubeNanoTrak also offers a KCubeNanoTrakStatus view of Status. Nothing on the interface signals a status change, so a caller has no way to hear about updates. I want an event on the interface that is typed by T, with event args that carry a T. That means a generic NanoTrakStatusEventArgs<T> deriving from EventArgs, constrained to NanoTrakStatusBase, with a read-only Status.

The difficulty is that a K-Cube implements the interface twice, once per status type. A single public event would clash, or it would hand listeners the wrong type. So I implement StatusUpdate explicitly for IGenericNanoTrakBase<NanoTrakStatus> in the base class, with its own backing delegate. I expose a protected virtual OnStatusUpdate that raises that delegate with the current Status. KCubeNanoTrak can then add its own explicit event for KCubeNanoTrakStatus and override OnStatusUpdate. The override calls base first and then raises its own event. One status reply therefore reaches listeners of both types, and neither class needs to know about the other's subscribers. Raising with a null-conditional invoke keeps it harmless when nobody has subscribed. OnStatusUpdate reads Status at raise time, so each call builds a fresh snapshot.

Where OnStatusUpdate actually gets called on an incoming reply still needs a look in the message-handling code. The file also needs a using for System. A test should subscribe through both interface views on a K-Cube, trigger one update, and check that each handler fires exactly once with the right status type. It should also check that removing a handler stops its notifications.